When a Chi-mode phone is replaced by a different device on another port, the connection keeps its old ConnectionId and no state change is reported. It treats the existing link as still attached. The new device should be picked up and announced, so users work with the phone that is actually connected.

In the Chi test connection refresh, when the port ends with "&5", an already attached link is kept so that repeated updates reuse the same DTL session. The check only asks whether something is attached. It never asks whether that is the same device. If the port changes from USB#1&5 to USB#2&5, currentAttachedState stays true, nothing is rebuilt, ConnectionId keeps its old value, and because the state did not flip, no event goes out. I will treat the link as attached only when this.ConnectionId matches the new wp8Connection's ConnectionId. That way a switch to another device counts as detached, gets rebuilt, and the existing flip rule reports it. I prefer this to always rebuilding, because the comment makes clear that keeping the DTL session on repeated updates is deliberate.

I will also wrap the finally block's clearing in the syncRoot lock. That stops a refresh on another thread from seeing ConnectionId cleared before the new state is settled. The test should pin down the round trip. Rewriting the phone file to USB#2&5 must update ConnectionId to USB#2&5#0x0661, and that must be the last reported state. Switching back must restore USB#1&5#0x0661, before the existing switch to normal mode.